On the Bribera panel, the PSU "Time Const" spinner shows a raw number instead of a time. Both amplifier time constants already read in milliseconds, and all three hold the same log-millisecond value. The PSU one should also display milliseconds, so that a stored 10796 reads as 500.0ms and users can compare settings across sections.

ctlUDSpin102 is the PSU time constant in PanelBribera. Its DataType is ObcomLib.DataTypes.t16Bits, so the spinner formats the parameter as a plain 16-bit integer. The underlying value is the same kind of log-millisecond quantity (-20000 to 20000) that the amplifier time constants, ctlUDSpin104 and ctlUDSpin107, hold. Those two probably already use the mS type, so the display is inconsistent. The fix is to set ctlUDSpin102's DataType to DataTypes.mS in the designer code. The spinner's existing conversion then handles it, and I add no special formatting in the panel.

The test opens the Full panel for 1878 and sets Parameter to 10796 on each of the three spinners. It asserts the displayed text is "500.0ms". That pins both the conversion and the one-decimal format, and it guards the amplifier spinners against regressing. The text lives in the private _tbxValue DrawnLabel, so I read it through reflection. I prefix the control name onto both sides of the assertion so a failure shows which spinner is wrong.